The symbol count property returns hard-coded literals (78 points, 83 lines, 66 areas) for each symbol type. These can drift from the symbol library's real contents. The counts should come from one authoritative source in the library, so they stay consistent when the library changes.

Right now the property checks this.symbolType against SymbolPoint, SymbolLine and SymbolArea and returns the bare numbers 78, 83 and 66. The comment says the counts are fixed per symbol type and are not found by walking the library. That is fine, but the numbers live only here. If the library gains or drops a symbol, this property goes wrong without any warning, and any other code that needs the same counts would have to repeat the same magic numbers.

I'd rather keep the fixed-count design than count at runtime, since the comment makes it clear that walking the library is deliberately avoided. So I point each branch at the count constants on SymbolLibrary: LIBRARY_POINT_SYMBOLS_COUNT, LIBRARY_LINES_SYMBOLS_COUNT and LIBRARY_POLYGONS_SYMBOLS_COUNT. The area branch maps to the polygon constant, which I should double-check. I also need to confirm that those constants hold the values 78, 83 and 66 so the behaviour stays the same. The final else branch is untouched. A test should check that each supported type returns its library constant.